When I enter the car barn, cars I activated or strengthened in an earlier login still show as locked. The barn should ask the server for my cars each time it opens. It should then refresh the car on display so the correct lock state and buttons appear.

Right now the barn scene only builds the cars locally: initCar lays them out, and ShowCurrentCar displays one. It never asks the server which cars this user owns. So a car activated in a past session keeps the locked state, with BtnActivateLock showing and no BtnStart or BtnStrong. I want to send request 7005 during init, with an empty sEQ and type 0. From what the handler's comment says, that response probably already syncs the user's cars into CarBarnMgr. So my callback only has to redraw. If currentCarGO exists, it calls initCarTransform so the car on display picks up its real state. If the reply comes before any car is placed, there is nothing to refresh yet, and the later ShowCurrentCar should read the synced data.

While I'm here I'll shorten the fully qualified SceneType reference. A test should log in with an already-activated car and move to it. It should show BtnStart and BtnStrong with no lock. A locked car should still show BtnActivateLock and BtnTran. Going back to the main scene and returning should keep working.